The strut-and-tie solver mixes a literal 2 with the dofPerVertex setting when it sizes and indexes its global arrays. Some paths already go through dofPerVertex and dofMap with it, while others still multiply vertex counts and indices by 2. Today the two agree only by coincidence, so any change to the per-vertex DOF count would quietly misalign stiffness, loads, displacements and bar forces. I want every sizing and indexing step in the solve to follow the single per-vertex DOF setting, with results for the current 2D truss models unchanged.

Right now the solver already uses dofPerVertex in several places. The load vector in BuildLoadVector is allocated with it, and restraints are looked up in dofMap as vertex * dofPerVertex + dof. Other spots in the same file hardcode 2. These are the global stiffness matrix in BuildGlobalStiffness, the displacement vector in CreateGlobalResults, the Kff and Qf extents in the solve, the load lookup in BuildLoadVector, and the four delta lookups before SetBarForces. With dofPerVertex equal to 2, these are consistent. If it ever differs, the arrays come out the wrong size and dofMap is queried at the wrong keys. Loads and restraints could then land on different DOFs for the same vertex.

The fix is to replace each literal 2 that means "DOFs per vertex" with dofPerVertex. The partition size then becomes vertices.Count * dofPerVertex - restraintCount, matching how dofMap is probably built. I'm not pulling in a separate constant or recomputing the count, because dofPerVertex is already the name the rest of the file trusts.

Not every 2-related value goes. In the bar-force loop, the local delta is still new Vector(4), and it is filled with offsets 0 and +1 from each end's base index. That is the 2D element's two translational DOFs per end, the layout GetElementStiffness expects. It is an element-level fact, not a global one, so it stays. Only the base index per vertex moves to dofPerVertex. If more DOFs per vertex are ever added, the element code and BuildGlobalStiffness's assembly loop would still need their own look. I should check that the assembly inside BuildGlobalStiffness doesn't hide another literal 2. I should also confirm how dofMap itself is built.

Behaviour for today's models should be identical, since dofPerVertex is 2 there. A regression test should solve a small restrained truss with a known answer and compare displacements, reactions and bar forces before and after. It should also include a load on a non-first vertex and a restraint on a y DOF. That pins down that the load index, the restraint index and the delta indices all resolve to the same dofMap entries.